Images are sometimes drawn twice. If the indexed-colour conversion succeeds but drawing then throws, the raster-operation fallback draws the image again. If one target in the mask-context loop throws, the targets already drawn get the image a second time from the switch below. Separately, outline mode crashes when the canvas state is missing. After a partial failure, each image should be drawn at most once, and a missing canvas state in outline mode should count as not covering.

Today `handled` is set to true only at the very end of each try block. In the indexed path, an exception anywhere leaves it false, whether it comes from `ConvertToIndexed8bpp` or from the drawing that follows. The raster-operation code then makes a second attempt over output that may already be partly drawn. The mask-context loop has the same shape. Its own comment admits that earlier targets keep their drawing and the switch may draw the image again.

The fix is to move the point where `handled` becomes true. In the indexed path I set it right after the conversion returns, so only a conversion failure allows a retry. That still covers a null result, which is drawn plainly with the canvas opacity. In the mask loop I set it before any drawing starts. I considered tracking which targets finished and retrying only the rest. That means per-target state for a rare failure, and redoing part of a composite is worse than leaving it incomplete. The final `handled = true` lines become redundant but harmless, and I update the comments to match.

The outline-mode coverage check calls `GetClip()` on `this.canvasState` with no null check. I guard it so that a null state is treated as not covering. The truncated-int comparison stays as it is.

Tests should cover three cases. A drawing target that throws after a successful conversion must not trigger the fallback. A mask target that throws mid-loop must not cause the switch to redraw. A null canvas state in outline mode must not throw.